The voyage reporting attribute enumeration for this category stops at `CurrentRob`. It has no members for many quantities that vessel reports carry, such as base quantity, pumping, lost, start/opening/closing ROB, loading, bunkering ROB, total and cumulative consumption, lub oil, and OB in CCUF on arrival. Report fields with these labels have nothing to map to, so they cannot be captured or looked up. The enumeration should recognise all of them with readable display names and stable key values. The existing members and their values must stay exactly as they are.

Today the enum's last member is `CurrentRob = 7`, keyed `GLAS00000042`, just after `ConsumptionQty = 6`. Each member carries an `EnumValueData` attribute with a display `Name` and a `KeyValue`. That attribute is probably how report fields are matched to attributes. Any report label outside these seven has nothing to match, which is the gap. The sibling enumerations in the same `VoyageReporting` namespace have the same problem and get the same kind of extension.

I'll extend the enum in place, and I won't add a separate string-to-attribute mapping. The attribute metadata is already the lookup mechanism, so new entries work wherever the existing ones do. I'll give each new member an explicit value continuing from 8 through 24 and leave 1–7 untouched. Those numbers may be stored or compared elsewhere, so renumbering is off the table.

The new members have no GLAS code. For these I'll use the member name itself as the `KeyValue`, for example "StartROB" and "OBInCCUFOnArrival". The display names are the spaced forms. Casing varies: `OpeningRob` here versus `OpeningROB` in a sibling enum, and `ClosingROB`/`TotalROB` here. Whether key lookups are case-sensitive still needs a look, so a report label with different casing doesn't silently miss.

Code that switches over these attributes or builds lists from them probably needs a check so the new values are handled or deliberately ignored.

Tests should pin down three things:
- members 1–7 keep their values and GLAS keys;
- each new member resolves from its `KeyValue` and shows the expected `Name`;
- no two members in the enum share a `KeyValue` or numeric value.